Across the library, every reply parser finds the start of a CNC reply's data part by adding a hard-coded 13 to the length of the echoed command name. This happens in the RIO, port-info and cutter-magazine readers and writers, and in many other API files. The header size is a property of the packet format, yet nothing ties these dozens of copies together, and nothing says what the 13 means. I want the header size defined once and shared, so that every parser agrees with the packet format. Every current read offset and return value must stay the same.

Each parser in this file follows the same steps once the echoed command name matches sCMDType. It sets iListCounter to 13 plus ByteCNetCMD.Length. It returns -999 when rusDataLen is 0. Otherwise it reads the Int32 status at iListCounter and then any counts, flags or records after it. The comments give concrete offsets that follow from that sum. "R_PORT_INFO" is 11 bytes, so the status sits at 24. "R_RIO_STATUS" is 12 bytes, giving 25. The 15-byte "R_RIO_SETTING_S" gives 28, and the 16-byte "R_RIO_HOME_LIMIT" gives 29. The same literal appears in the other API files, under names such as i, posTemp, pos, j, Start_offset, ptr and idx.

The problem is that the 13 is a magic number repeated everywhere. One of the comments elsewhere says outright that the offset depends on the header size used by MakePacket and ParsePacket, but nothing in the code expresses that link. If the header layout changes, each copy has to be found and edited by hand. Missing one would shift every read in that method by the difference, and it would fail silently.

I plan to replace every occurrence with a single named constant on CommonClass, HEADER_SIZE, set to 13. CommonClass is the natural home because all these files are in the CNCNetLib namespace and already share it as the common place for packet details. I still need to check whether HEADER_SIZE already exists there or has to be added. I also need to confirm it is a const int, so each expression stays an int of the same value, including the three spots that cast bCmdBuffer.Length to int. The code offers another option: ParsePacket hands back an offset through a ref parameter in several call sites. Using that would change where offsets come from and would depend on how ParsePacket fills it in, so it is a behaviour change and not a rename. I keep the arithmetic exactly as it is and only give the 13 a name.

Because the value does not change, nothing around it changes either. The -999, -9 and API_RET_* returns for empty data parts stay where they are. The finally blocks that release the semaphore stay as they are, and all later offsets derived from iListCounter stay the same. Several comments in other files say "13-byte header" or "13 bytes past the start". They remain true, but I may reword them to point to the constant so they cannot drift. MakePacket and ParsePacket probably hard-code the same 13 as well. They need a look, and if they do, they should use the constant too. Otherwise the readers and the packet builder could disagree later.

The change spans many files, so I will search the whole project for the pattern "13 +" next to a command-buffer length. That way no parser is left on the literal, including files I am not editing directly.

A test should pin the observable offsets, not the constant itself. It should build a reply packet for a known command, for example "R_RIO_STATUS", with a known status and data. It should then check that the status is read from offset 25 and the count from 29. It should also check that an empty data part still returns -999. Covering one read and one write command, such as "W_RIO_FILTER" with its status at 25, would confirm the refactor left behaviour unchanged.